The elevated admin helper mode (started with an admin pipe name and a project) has no automated coverage. I want a test proving that a launch request sent over its named pipe actually runs the program with its arguments and returns the exit code, so regressions in elevated installs get caught.

The test class already starts the program under test with StartProgram, copies stub executables with Copy, and reads what was executed through Ran(). Nothing exercises the "-admin <pipe>" path, where the helper listens on a named pipe, reads a launch request, runs it and writes back the exit code. I'll pick a unique pipe name from a Guid so parallel or repeated runs don't collide. I'll start the helper with that name and "-project Synapse", and connect a NamedPipeClientStream with a 30-second timeout, since the helper process needs time to start and create the server end.

The request is newline-separated: the executable path, its arguments ("/exit:5"), a working directory (temp), and "True" as a fourth field. I'm inferring that protocol from the helper side, so I still need to check it matches the reader exactly. The test should pin down two things. The helper writes back "5" as a line, which is the stub's exit code. Ran() then records exactly one launch, "setup.exe /exit:5". Using a distinctive non-zero code ensures the reply really comes from the launched process and is not a default.